Appointments that have no virtual meeting are currently marked with the "cancelled" meeting type. That makes them indistinguishable from meetings that were really cancelled. Appointments without a virtual meeting should carry a distinct "no meeting" state so that a real cancellation keeps its own meaning.

Right now, when an appointment has no virtual meeting, the else branch sets appt.vMeetingType to VMeetingType.cancelled. The second path reads the type from VMeetings with FirstOrDefault. When no VMeeting row exists, that yields the enum's default value. The following check compares against cancelled to decide whether to load the meeting details, so cancelled is probably that default value. It is doing double duty as "none", which makes an appointment with no meeting look like a cancelled one. I want an explicit None member that serves as the absent state. Both the else branch and the guard should use it, so a truly cancelled meeting is no longer conflated with a missing one.

The risky part is the enum itself. FirstOrDefault only produces None if None sits at the enum's default value, so I need to look at how the VMeetingType members map onto the integers stored in v.Type. That decides whether a stored value must be renumbered or migrated. Any other code or client-side mapping that reads cancelled as "no meeting" probably needs the same change. A test should pin three cases. An appointment with no VMeeting row reports None and skips the lookup. A cancelled meeting still reports cancelled. An active meeting still has its details loaded.